The members of the chat bridge interface have names that do not match what they do. Open hides the chat. The Closed event fires whenever the unread count changes. IsVisible reports whether verbose logging is on. DisplayName returns the app version. OpenUrl only writes a log line. Anyone reading or calling the bridge is misled. Each member should be named for what it actually does, and its current behaviour should stay the same.

IChatBridge's names and its behaviour have drifted apart. In the implementation, Open logs a statistics event and calls chatState.OnHide, and Close calls chatState.OnMinimize. Minimize runs the actions queued before the page loaded and counts calls in initCount. RaiseUnreadCountChanged raises an event called Closed, and IsVisible returns verboseLogging. DisplayName and Subtitle read the app version and config. PostToHost just logs the message history it receives. OpenUrl only logs when verbose logging is on. GetMessagesAfter's doc says count and timestamp, yet the implementation names its parameters startId and startTime, and its second argument goes to the repository as a message id. The other members, ShowPanel, LogEvent, ShowNotice, SetTitle and GetStatusText, probably have the same kind of mismatch, so I'll check each body before picking a name.

I'll rename rather than change behaviour, because callers already depend on what each member does. The "hide" dispatcher is one: its comment describes the page's close, and it calls what is currently Open. So every explicit implementation, doc comment and cast-call site has to be renamed together. That includes the dispatcher, which should call the renamed Close. I also need to check whether the web page binds to these members by name, since that would need matching edits. Tests should pin down a few things: Close still ends in OnHide, GetMessagesAfter passes count and fromMessageId to the repository in that order, and the unread-count event fires on each count change.